Callers of the factory level data (the level-up screen and other production code) read values like "can level up", "is at max level", required fame, level-up time, end time and "in production" under other names. Those names don't exist on the class, so the callers don't build. The class should answer to those names, with the same values.

Today the factory base class exposes its data under one set of names: CanLevelUp, IsNextLevelNone, RequiredFame, DefaultTime, LevelUpEndTime and IsLevelUp, next to level and the current-level accessor. Calling code elsewhere asks for the same values as CanLvUp, IsLvUpable, IsMaximumLevel, requireCastleRank, timeForLvup, requireTime, endTime and isProducting. Renaming the call sites would be one option, but there are many of them in several places. The class already carries a duplicate like level, so I'll follow that pattern and add thin alias properties that forward to the existing members. No values get copied.

Each alias must return exactly what its target returns. endTime also needs a setter that writes through to LevelUpEndTime, because some caller probably assigns it. The others stay read-only. Both timeForLvup and requireTime map to DefaultTime, and requireCastleRank maps to RequiredFame, which the level-up screen now uses in its fame comparison. A test should check that each alias matches its target, and that setting endTime changes LevelUpEndTime.